The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace, while the product and the rest of the code base are moving to PelroLor.G4S. Until the entities move too, code written against the new namespace cannot find types like ReturnOrderLineItemFeed, User, ContentVersion or FeedComment, and the two roots cannot sit side by side cleanly. The ReturnOrderLineItemFeed entity, like its sibling feed entities, needs to be declared and to refer to its related types under PelroLor.G4S. Its public shape and runtime behaviour must stay exactly the same.

Today ReturnOrderLineItemFeed is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in PelroLor.LANRINIX.Common, the SalesforcePartner namespace and the Services namespace through using directives. Its relationship properties, Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment, each name their target type with a fully qualified PelroLor.LANRINIX path. The path appears three times per property: in the property type, in the typeof passed to EntityFactory.RegisterType, and in the generic argument to GetInternalEntity. So the old root name is spread through the file in many places, not only in the header.

The need is a root namespace rename from LANRINIX to G4S, done across the whole connector. The sibling feed entities (ShiftWorkTopicFeed, SkillRequirementFeed, the service appointment feed) are moving the same way. If this file stayed behind, its namespace would point at a root that is going away. Its fully qualified references would probably fail to resolve once the target types, User, ReturnOrderLineItem, ContentVersion and FeedComment, move under G4S. Partial renames break compilation, so every file in the entity set has to move together.

I could shorten the fully qualified names to plain type names, since the file already sits in the Entities namespace. I'm not doing that. This file, like ShiftWorkTopicFeed, uses full qualification on purpose, and changing that style would turn a mechanical rename into a refactor that is harder to review next to the other files. Keeping the same shape and swapping only the root segment lets the change be checked by a simple text comparison. The service appointment feed uses a partially qualified LANRINIX.SalesforceConnector form, and that becomes G4S.SalesforceConnector in the same way. Nothing here uses that form, so a straight replacement of PelroLor.LANRINIX with PelroLor.G4S covers this file.

Things to watch. The string arguments, "Parent", "ReturnOrderLineItem", "User", "ContentVersion", "FeedComment", "CreatedBy", "InsertedBy" and so on, are relationship and SObject names sent to Salesforce, not C# namespaces, so they must not change. The false flag on RegisterType stays as it is. The repeated registration on every getter read, and the comments describing it, stay untouched. RelatedRecordIdReference remains typed as ContentVersion. The partial class declaration means any other part of ReturnOrderLineItemFeed must move into the same namespace, or the compiler will quietly treat it as a separate class. I need to find and update that part too.

Beyond this file, the Common, Services and SalesforcePartner namespaces have to exist under PelroLor.G4S, or the using directives will not resolve. Any generated service reference code, configuration that names types by assembly-qualified string, and serialization or XmlRpc mappings that embed the namespace probably need a look as well. A type name held in a string would compile fine and only fail at runtime.

For tests, the main guard is that the solution builds with no remaining PelroLor.LANRINIX references. A focused test should build a ReturnOrderLineItemFeed from an sObject carrying a nested Parent, CreatedBy, InsertedBy, RelatedRecordIdReference and BestComment. It should check that each getter returns a non-null instance of the G4S-namespaced type, which pins down that RegisterType and GetInternalEntity still agree on the type after the move. A reflection check that every type in the Entities assembly sits under PelroLor.G4S would catch stragglers, including the other half of the partial class.